The contour graphs factory can build contour graphs only for a list of curves with shared options. Callers that have one curve have no way to get one contour graph for it. That graph needs its own selection mode, delete option and capture option, and it should carry the shape and contour curve of that curve.

ContourGraphsFactory today offers a multi-curve path. Its summary says it creates one contour graph per curve, and every graph shares the same selection, delete and capture options. When a caller has one curve, it has to wrap that curve in a collection and take the first result. It also gets no per-call say over the options. I want a single-curve overload with defaults: SelectionMode.Curve, deletable and capturing. It builds a DisplayableShape at DisplayPriority.Contour from the curve and wraps it in a ContourGraph. The graph's contour curve comes from PropertyCurveFactory.CreateContourCurve, so the file needs the PropertyCurves namespace. Each option is passed by name, using the isCapturing/isDeletable names that DisplayableShape now takes.

Keeping this a thin constructor call is simpler than routing it through the builder. Whether the list overload should delegate to it still needs a look. A test should check two things for a line and an arc. Each graph should be equal to its curve, and so should its ContourCurve. Each graph's shape should have the bounding box of its curve, which needs OpenCASCADE.